Several thin wrapper methods in this class, the AddImage/AddImages/AddImageRGB overloads and the static GetImageDocument/GetImageAccessor helpers, each store the result of a collection or helper call in a local variable and then return that variable on the next line. The temporaries add nothing and clutter code that exists only to forward calls. I want these wrappers to return the forwarded result directly, with identical signatures, return values and behaviour for every caller. This keeps the class easier to read and to review. No functional change is intended.

Each of these public methods is a one-line delegation at heart. AddImage(name, imageAccessor, component) calls Images.Add, AddImages calls Images.AddImages, and AddImageRGB calls Images.AddRGB. The two-argument and the accessor-only AddImage overloads also forward to Images. The static GetImageDocument overloads and GetImageAccessor forward to Image2dCollectionHelper. Every one of them declares a local (image, imageDoc, imgDoc, imgAccess) just to return it immediately. There is no bug. The pattern is noise, and in one place it even invites confusion: the second GetImageDocument overload already has a parameter named imageDoc, so the local is called imgDoc, which reads like a near-duplicate.

Returning the call expression directly is the smallest fix. I could convert these to expression-bodied members instead, but the rest of the class uses block bodies, so I keep the braces and only collapse each body to a single return statement. I leave the parameterless AddImage() untouched because the refactor doesn't reach it. OnPropertyChanged and everything around it also stay exactly as they are.

Behaviour must stay identical. The call arguments and their order are unchanged. Each method returns the same reference the delegate returns, whether that is a single Image2d, an Image2d array, an ImageDocument or an ImageAccessor. Removing a local has no effect on evaluation or exceptions: if Images.Add or the helper throws, it still propagates the same way. A null result still comes back as null. Debugging changes slightly, since there is no longer a named local to inspect before returning. That is acceptable for pure forwarders.

Nothing else in the project needs to change, because no signatures move. Existing tests, if there are any covering these wrappers, should pass as they are. If I add checks, they should confirm that each wrapper returns exactly what the underlying Images or Image2dCollectionHelper method returns for the same inputs. They should also confirm that the imageDoc and imageAccessor passed in still reach the helper calls unchanged.